TEffectUtils uses the raw float literal 2.14748365E+09f, positive and negative, as the starting sentinel for its min/max scans over UI vertices. It appears in GetRect, in the vertex-helper methods that find bounds or the Y range, and in the two routines that track a running "mid" value. The number gives no hint that it means "larger or smaller than any real position", which makes these methods hard to read and easy to get wrong later. The sentinels should state their intent plainly. The computed rects and positions must stay exactly the same, including what an empty stream returns.

Every bounds scan in this class starts min at 2.14748365E+09f and max at -2.14748365E+09f, then narrows them over the vertex list. GetRect does this, so does the scan that builds min/max Vector2s from a VertexHelper, and so does the one that tracks minY and maxY. The two alignment routines also start their running `mid` at -2.14748365E+09f. The comment in GetRect names the sentinels only by repeating the literal. Nothing is broken. The trouble is that a reader has to notice that this float is just int.MaxValue written out as a float.

I'll write the sentinels as int.MaxValue and int.MinValue and let the implicit int-to-float conversion happen. The float closest to int.MaxValue is 2^31, which is the same value as the existing literal, and int.MinValue is exactly -2^31. So every sentinel keeps the same bits. float.MaxValue or Mathf.Infinity would read just as clearly, but they would change behavior. An empty stream currently gives a rect of negative size with finite extents. With those values the extents would become far larger or infinite, and subtracting max minus min could overflow to infinity or NaN. Callers may depend on the current values, so I'll keep the int range. I'll reword the GetRect comment to name int.MaxValue and int.MinValue, and keep its note that an empty stream produces a negative-size rect.

All five sites need the same edit so the class stays consistent. Changing only some of them would leave a reader wondering whether the values differ. A test should confirm that GetRect on an empty list returns exactly the same Rect as before. It should also confirm that non-empty streams, including vertices with large coordinates, give identical rects and Y ranges. For the mid-tracking routines, the test should check that the first vertex always replaces the sentinel.